GetWeightedInfluenceAt on the influence maps does not average the neighbourhood it claims to. With radius 1, the average around (1, 1) covers only (0,0), (1,0), (0,1) and (1,1), leaving out the cells one step past the point. Near the far edges it can step off the map. The weighted influence should be the mean of every on-map cell within the radius on both sides of the point, including at the upper and right borders, for both map kinds.

Both GetWeightedInfluenceAt implementations loop x and y from -radius while the offset is less than radius. So the range is lopsided: radius 1 gives offsets -1 and 0 only, and the +radius row and column are always skipped. The only bounds check is that tgtX and tgtY are at least zero. There is no upper bound, so a point on the last column or row walks past the map. I want the loops to run up to and including radius, and every target clipped to the map. In the combined map the height is not stored directly, so I use _combinedBytes.Length / _width. The byte-backed map checks against _width and _height. Dividing by the real count of visited cells keeps edge averages honest. Skipping off-map cells is better than clamping or padding them, because those would give corner cells too much weight.

The tests should pin a full 3×3 average at (1, 1), and a corner at (0, 0) where only four cells are on the map. At the far corner (7, 7) the average should be 128, which exercises the upper bound. For the composite map, the average at (7, 6) should equal the mean of the eager map's values at x in {6, 7} and y in {5, 6, 7}. That confirms the clipping on the right edge there. The old test comment and its expected values describe the lopsided window, so they need replacing.